On the OH screens, if saving customer info throws, the exception is logged but the screen still moves to the next one. A user can walk past data that never got saved. A failed save should keep the user on the current screen, the same as a validation error does.

VerifyAndSaveCustomerInfo runs ValidateInputs("ALL") first and only tries the update when blnErrFlag is false. The catch around the update only calls BraneNo.JALVOTIXStoreException, and nothing sets the flag there. The caller checks blnErrFlag to decide whether to navigate, so a thrown save leaves the flag clear and the next screen opens. The fix is to set blnErrFlag to true in that catch. That reuses the one signal callers already read, so I don't have to rethrow or add a second status through every Save-and-Continue handler. The comment above the method also has to say this.

The same pattern repeats in many sibling screens, so each matching catch needs the flag, and comments that promise navigation continues need rewording. In at least one screen CalculateRefundMeter still runs after the catch, and the catch may also cover the manageSessionHistory call. I'll leave that ordering alone. A test should force the update to throw and check that the flag is set and no navigation happens. It should also check that a clean save still moves on.